The particle code hardcodes 32 as the byte size of ParticleVertex when sizing the explosion vertex buffer. A comment warns that the two must change together. The sampling loop also uses an unclear local named `num`. Buffer sizes should follow the vertex type automatically, and the names should say what they hold.

Right now the explosion setup computes the dynamic vertex buffer size as the literal 32 times the particle count. The very next line already passes ParticleVertex.SizeInBytes as the stride to SetData. So the struct size and the buffer size live in two places. Only a comment keeps them in step. If ParticleVertex gains a field, the buffer would be sized wrong and nothing would flag it. The fix is to derive the size from ParticleVertex.SizeInBytes directly and drop the warning comment, which is no longer needed.

The draw code elsewhere also passes 32 as the stride to SetSource for the smoke and particle buffers. That has to use the same constant in the same change, or the mismatch just moves there. In the mesh-sampling loop I'm renaming `num` to `vertexCount`, with no behaviour change. A test should check that the buffer size equals SizeInBytes times the particle count, and that it still equals 32 per particle for the current struct.